When a configuration file has no "NumSerie" row in its Configuration table, its list entry gets no serial-number column. The later columns shift left, so the wrong value is read as the file path when validating. Every entry should keep the same column layout, with an empty serial when none exists.

Right now the loop over the `Configuration` rows adds a subitem only when it finds a row whose first item is "NumSerie", and then it breaks. If no such row exists, nothing is added. The creation-date subitem and the path subitem after it then land one position earlier than the comment promises. That comment says the order must stay type, serial, date, path, because `BTN_valider_Click` reads the path from subitem 4. So with a missing serial, validation would probably read the wrong subitem or go out of range.

I'll keep the search loop, but make it only capture the value into a local string that starts out empty. After the loop, I add that string unconditionally, so there is exactly one serial subitem per item whether or not the row is present. A test should load a file without a "NumSerie" row and check that the path still sits at subitem 4 and the serial column is blank. A file that has the row should show its serial exactly as before.